The modem role names are inconsistent across the code. Command generation uses primary/secondary, while the configurator and the new configuration view use server/client. Everything should use one server/client vocabulary, so the shared model builds and reads the same in every place.

Right now GenerateAtCommands sends a modem to GenerateServerCommands only when its Role equals Role.Primary. The client command builder sets client.Role to Role.Secondary before passing it to GenerateModemRole. Elsewhere the configurator assigns Role.ServerRole and Role.ClientRole, and the new view creates modems with Role.Server and Role.Client. The Role enum is settling on Server and Client. I could keep the old members as aliases with equal values, but two names for one role invite exactly this drift, so I am replacing the references instead.

The logic itself should not change. The root modem still gets server commands, and every other modem gets the client list, with the phone number command first. I still need to check GenerateModemRole and any other switch on Role, so the client and server cases map to the same AT text as before. I also need to check whether roles are saved by name in project files, because older files holding the old names might no longer load. A test should confirm that a server-role modem produces the server command list and that the client list's role command is unchanged.